The scene we build for tests has no continue button on the duel's end panel. Because of that, tests have to call UI_PalaceController.ContinueAfterDuelEndPanel directly to reach the rewards. The game's other hold-to-confirm buttons have the same problem: the favourite-delete button, the certification and evaluation cancel buttons, and the store's buy buttons. Their tests call the methods or fake the touches by hand. Every one of these buttons should exist and be wired the way the Inspector wires it, so that a test can press and hold it. A plain tap must not confirm.

Right now the duel end panel builder adds the favourite button and then moves on to m_uiReward. UI_PalaceController's continueAfterDuelEndButton and continueButtonFillImage are never set. The game probably advances by polling that fill image while the finger is down, so with no button there the tests skip straight to calling the method. That skips the hold behaviour completely.

I'll add a continue button under the end panel and put it low, above the favourite button. To do the wiring I'll write a shared helper, Held. It adds an EventTrigger that calls the target's method with true on PointerDown and false on PointerUp, using persistent calls so the setup matches what the Inspector would produce. Over the button it places a stretched Filled image named after its field, with fillAmount set to 0. That image is stretched over the button because the game tests the finger's position against the fill, not against the button. I'm making this a helper rather than inlining it so the same code can serve the palace delete button, the two cancel buttons on the certification panel, and the four store buy buttons, which get built the same way in other files. The existing Tappable-style helper only covers onClick, and that is exactly the wrong behaviour for a hold. I'll pass the method name as a string ("ContinueButton") so it goes through AddPersistentCall, the same way the other buttons are wired.

For tests, DuelTests should check that tapping continueAfterDuelEndButton leaves DuringChestScreen false, and that "hold continueAfterDuelEndButton 1" reaches the chests. OnlineTests and PalacesTests should swap their direct calls and hand-faked touches for hold commands. The test runner probably needs a hold command that sends a pointer down, keeps the touch stationary over the fill for the given time, and then releases.